The dataset-management model stores the XER catalog export tool's view model and the schedule merge tool's view model only as INotifyPropertyChanged. Any code that needs those tools' actual state or methods therefore has to cast at runtime. A cast to the wrong type would compile cleanly and fail only when it runs. The model's constructor, its public accessors and its initial state should carry the concrete tool types, so the compiler checks every read and every construction. Nothing the user sees should change: the dialogs, their encoding indices and their defaults stay as they are.

Today the model record in DatasetManagement holds the export catalog tool and the merge tool as FSharpValueOption<INotifyPropertyChanged>. That applies in three places: the constructor parameters, the read-only properties marked CompilationMapping field 20 and 22, and the initial-model builder, which passes FSharpValueOption<INotifyPropertyChanged>.ValueNone for both. Each tool is paired with its own encoding index, xerCatalogEncodingIdx and scheduleMergeEncodingIdx, and both are read from the database through readEncodingSetting when the initial model is built. The interface type says only that these objects raise property-change notifications. It says nothing about what they are.

That loose type is the problem. Consumers such as the encoding-selection logic, which reads model.exportXerCatalogVM and model.scheduleMergeVM and branches on IsNone, receive an interface. To call anything tool-specific they have to cast, for example to reach the updatePercentComplete method that the catalog's progress reporter uses on ExportXerCatalogVM. A wrong cast only surfaces at runtime, and the field declaration gives a reader no hint of what it holds. The types already exist, XerCatalog.ExportXerCatalogVM and ScheduleMergeVM, so the model can simply name them.

I could add typed accessor helpers that cast from the interface and leave the storage alone. That keeps the record's shape but only moves the cast somewhere else, and a wrong object could still be stored. Narrowing the stored type itself makes construction and reading consistent. It also lets the other partial piece of the record, which declares _exportXerCatalogVM and _scheduleMergeVM, change in step. I'll keep the field order and the CompilationMapping indices exactly as they are, so the record's layout and structural behaviour don't move.

This is a compile-time contract change, so it ripples. The backing fields in the other partial file have to match the new types, or the property getters won't compile. The encoding-index code that copies the two options into locals needs its local types updated. Any place that builds the model through this constructor, or wraps a view model in ValueSome, probably now has to pass the concrete instance rather than something upcast to INotifyPropertyChanged. I still need to search the project for those construction sites, and for any remaining casts that can now be dropped. Equality, hashing or comparison code on the record that mentions the field types may need a look too.

The edge cases are mostly about None. Both options start as ValueNone, and the IsNone checks keep their meaning because only the payload type changes. The encoding defaults stay as they were. Both tools' indices still come from readEncodingSetting with XerCatalogEncodingCodePageSetting and ScheduleMergeEncodingCodePageSetting, and encodingIdx is still passed twice, once as the current index and once as defaultEncodingIdx. If some caller currently stores a different INotifyPropertyChanged implementation in either slot, it will stop compiling. That is intended, but it needs a deliberate fix rather than a cast.

A test should build the initial model and check three things: both tool options are ValueNone, the two tool encoding indices equal what readEncodingSetting returns for their settings, and encodingIdx equals defaultEncodingIdx. It should then construct a model with real ExportXerCatalogVM and ScheduleMergeVM instances and check that the accessors return those same instances. Finally it should run the encoding-selection path with the catalog absent and with it present, to confirm the branch on IsNone behaves as before.